The supplier invoice write-off screens hold their data in a dataset of type `InvoiceDataSet2`. Their table adapters, however, come from the `ds_GYSFPHXTableAdapters` family. The dataset type should match the adapters that fill it, so the designer-generated forms and the business code agree on one typed dataset. That way the forms build and bind correctly.

In this form's designer code, the `ds_GYSFPHX` field is declared and created as `kanban.Business.DB.InvoiceDataSet2`. The `gh_select_inforTableAdapter` next to it comes from `kanban.Business.DB.ds_GYSFPHXTableAdapters`, and the binding source `ghselectinforBindingSource` is probably bound through that field. The generated `ds_GYSFPHX` DataSet class exists in `kanban.Business.DB`. It has typed tables such as `gh_select_infor`, `gh_provide_invoice` and `gh_provide_invoice_detail`. The adapters are generated against that class, so the dataset field should be of the same type. Otherwise the adapter's Fill and Update calls probably won't line up with the dataset they are given.

My fix is to change the field's type and its construction in `InitializeComponent` to `ds_GYSFPHX`. I leave the field name as it is, so every existing reference still resolves. The name and the type become identical, and C# can resolve that ambiguity. Still, `ds_GYSFPHX.gh_provide_invoiceRow` must resolve as a nested type, and I need to check that it does. The companion form `FrmGYSFPHX` needs the same retyping, including its `InvoiceDataSet2.*Row` casts. I'll also search for other `InvoiceDataSet2` references. A useful check is that the project builds and that the form loads and fills `gh_select_infor` through the adapter.